Three problems in the roaming settings. The e-mail sender password is written to the config file as plain text; it should be stored encrypted and still load back intact. In the property grid, the time drop-down does not open at the property's current value, so closing it without a change can overwrite the time. Finally, RoamingSettings.Equals should return false for null or for an object of another type, rather than depending on serializing whatever it is handed.

Today EmailSenderPassword is a plain auto-property, so its value goes into the saved config as is. I want the file to hold only the encrypted form, while callers and the property grid keep using EmailSenderPassword unchanged. My plan is a hidden backing string marked as the data member under the old name "EmailSenderPassword", so the key in the file stays the same. The visible property gets IgnoreDataMember and encrypts and decrypts through Crypto. I still need to check how Crypto.Decrypt handles null, empty, and an existing plain-text value left in older files. I also need to check that ShouldSerializeEmailSenderPassword still behaves sensibly. The backing property is Browsable(false) so the grid does not show it.

In the time editor, when value is null _time becomes TimeSpan.Zero, but otherwise _time is never taken from value. The picker's Value is also never set before DropDownControl, so a drop-down closed without a change returns whatever time the picker already held. I will assign _time from value and set _picker.Value to DateTime.Today plus _time before opening.

Equals serializes obj with BinaryFormatter and compares bytes. The comment says another type just gives different bytes, but that depends on obj being serializable at all, and a null probably makes Serialize throw. An upfront `is RoamingSettings` check handles both. Tests should pin two things. First, a saved config does not contain the plain password, yet it loads back equal. Second, the editor, given a service whose drop-down does nothing, returns the value it was given.